In the missiles showcase scroll list, the cloned items sit in the wrong place: the whole row is pushed right by the sample item's own x position, so the first item does not line up where the sample sits. The first clone should sit exactly at the sample's position, with each later clone one ItemDistant further along.

In the setup loop, every clone's localPosition is the sample's localPosition plus a horizontal offset of tempX, and tempX then grows by ItemDistant. The problem is that tempX starts at the sample's own local x, so that x is counted twice. With the sample at x 10 and ItemDistant 200, the clones land at 20, 220, 420 rather than 10, 210, 410. The comment above the assignment describes the offsets as starting from the sample's x, which matches the bug rather than the intended layout.

I could instead assign the offset alone as the absolute position. But then the sample's y and z would be dropped, so I keep the sample-relative addition and start tempX at 0. The comment needs rewording so it states where the clones end up. When the sample sits at x 0, nothing changes. Anything else that relies on where the items are, such as scroll limits, probably needs a look. A test should put the sample at a nonzero x and check that clone i sits at sample x plus i times ItemDistant.